The statements info tab fails when it is refreshed before its Load event has run, for example when the user clicks the tab. The data provider is still unset at that point, so mapping the screen controls breaks. The refresh should work whether or not Load has run yet.

Right now moDataProvider_ is resolved from Registrar.Instance.GetPlugin("ElbeZa.CDF.Data.DataProvider") only inside ucStatementsInfo_Load, and the summary comment says MapScreenControls relies on that. MapScreenControls reads moDataProvider_.CaseManager.LifeStyleAnalyzerBO straight away. If a refresh reaches MapScreenControls before Load has fired, as when the tab is clicked, moDataProvider_ is Nothing and the call throws a null reference.

I will move the Nothing check and the lookup into MapScreenControls itself, so the provider is resolved on first use whatever the entry point. Load then just calls MapScreenControls. That is simpler than making every caller check the provider or forcing Load to run early, and the guard means the lookup still happens only once. The summary comment needs rewording to match. The refresh callers probably call MapScreenControls; that still needs a look. A test should call the refresh path on a control whose Load has not run and check it maps without throwing, and that a later Load does not resolve the provider again.